The dashboard integration always talks to the production panel, because every API call and every link handed back to the user has the production address written out in full. We can't point a build at a staging or test panel without recompiling, and it's easy to miss one of the many copies. Deployments should be able to pick the dashboard address through an appSetting named "ValviRia.Url". When that setting is absent, everything should keep going to today's production address. The setting has to cover the API endpoints and also the product and customer-registration links we give users.

Right now the class already has a `BASE_URL` constant, but none of the request methods use it. Each one, from `EnviarProdutoTributacao` through the product-list paging loop, `BaixarCliente`, the client listing, the signature lookup and the last-update call, builds `endereco` from its own full literal. Each literal is the same scheme and host with a different `/api/...` path. Two methods go further and rebuild a user-facing link from another copy of that address. `SolicitarLinkProdutosTributacao` appends the returned identifier to `/cadastros/produtos/`, and `SolicitarLinkAcessoCadastroCliente` appends the access code to `/login/cadastro_cliente/`. So the address exists in more than twenty places, and none of them can be changed at runtime.

The fix is one place that decides the address, with every endpoint built from it. I'll add a static read-only `Url` property. It reads the "ValviRia.Url" appSetting through `ConfigurationManager.AppSettings` and falls back to `BASE_URL` when the key is missing. Each method then becomes `Url` plus its path. I'm making it a property and not a static field filled once, so the value is looked up at each call and nothing gets captured during type initialisation. `ConfigurationManager` caches the section anyway, so the cost per call is small. I'm keeping `BASE_URL` public and unchanged. Other code may still reference it, which needs a look, and it is also the natural default.

One alternative is to make `BASE_URL` itself configurable. That doesn't work, because it is a `const` and other assemblies compiled against it would inline the old value. Another is to pass the address into the constructor. That would mean touching every caller, and the two static-feeling link builders would still need a default. A config key fits how the rest of a .NET Framework application is usually configured. It also means deployments only edit their config file.

The fallback uses `??`, so it only triggers when the key is absent. A key present with an empty value gives `Url` as an empty string, and every endpoint becomes a relative path that fails at request time. A value ending in a slash produces a double slash before `api`, which some servers tolerate and some don't. I'm leaving both as they are and documenting that the value should be a bare scheme and host with no trailing slash. Trimming silently would hide misconfiguration that could also show up elsewhere. The process-wide `ServicePointManager` TLS 1.2 assignments in the paging and client-listing methods are unrelated, and I'm not moving them.

Every literal in this class has to switch over. That includes the duplicated `produtos_delete` address used by both `DeletarProdutoTributacao` and `ApagarProdutosTributacao`, and the two link-building lines. Missing one of those links would hand users a production link while the API calls go to staging. Outside this class, I still need to search for other hard-coded copies of the dashboard host, for example in forms that open these links. The app.config templates probably need a commented "ValviRia.Url" entry so the option can be found.

A test should pin down a few things. With no setting, `Url` equals `BASE_URL`, and the composed endpoints are identical to today's. With the setting present, both the request address and the returned registration and login links start with the configured value. A quick grep check that no full dashboard literal remains in the class, other than the constant, would also keep new methods from reintroducing the problem.